Creating a new catalog client cache wipes out objects that other cache instances already hold. All instances share the process-wide default memory cache, and the constructor clears it. Each client built by the container should keep its cached catalog objects when another client's cache is created.

Right now the CatalogClientCache constructor takes System.Runtime.Caching.MemoryCache.Default, which is a single cache for the whole process. Every transient instance therefore reads and writes the same entries. The _metadataObjectNames index, though, is per instance. The constructor then calls Clear(), so building any new instance empties the shared default cache. That removes entries added by earlier instances and anything else kept in the default cache. The half-shared state is the cause, since the entries are global while the name index is local.

I'll give each instance its own MemoryCache named "CatalogClientCache" so the entries line up with the per-instance name index. Clear() can stay in the constructor, because it now only touches a fresh, empty cache. I could drop the Clear() call instead, but the shared cache would still mix with other users of Default and with the per-instance index. Per-instance caches are probably not disposed anywhere, and that needs a look. A test should add an object to one cache, construct a second cache, and check that the first cache still returns the object by id.